The open and save file dialogs carry a stray double-quote at the end of their filter string, so the "All files" entry's pattern ends in a literal quote character and does not work as a plain catch-all. Both dialogs should offer clean "XML files" and "All files" choices that behave as expected.

In the designer setup, both openFileDialog1 and saveFileDialog1 get the same Filter value. It ends with an escaped double-quote after the *.* pattern, so the second filter's pattern is really *.*" rather than *.*. Choosing "All files" then probably fails to list files in the way users expect, and on save the pattern may interfere with how the name is built. The XML entry and DefaultExt of "xml" are correct. They stay as they are.

The fix is to drop the trailing escaped quote from both strings so each filter is exactly "XML files (*.xml)|*.xml|All files (*.*)|*.*". I keep the two strings the same. Other forms in the project may copy this string and still need a look. A quick check should open each dialog, pick "All files", and confirm that non-XML files appear. On save, it should confirm that the XML filter still adds .xml.